The console host's entry program and the scene-builder class are indented with four spaces per level. The rest of the code base probably uses two, so these files stand out, and every edit near them produces mixed indentation or noisy reformatting. Bring them to two-space indentation so they read like their neighbours and later diffs stay small. Behaviour must not change: the same commands, argument handling, error messages and exit codes. The only visible difference allowed is the leading indent of the help listing, whose commands and descriptions must still line up with each other.

The program class today holds a usage string, a Main that validates the data-folder argument, picks a scene from an optional --scene flag and then reads commands from standard input until quit or end of input. It also has a Do dispatcher with a switch over the command words, a Press helper for down, up and tap, a Number parser that uses the invariant culture, and PrintScreen, which lists active dialogs and holds a commented-out block for texts, toggles and sliders. All of it is nested at four spaces per level. The Scenes class, with its empty Register method, uses the same width. I want both at two spaces per level.

Nothing is broken in the logic. The need is consistency. These files probably came in with a different editor setting than the rest of the project, and leaving them as they are means every future change either keeps the odd width or drags in whitespace churn. I want to do the whole conversion in one go, with no logic edits mixed in, so that it reviews as pure formatting.

I could leave the files alone and only reformat what I touch later, but that would spread mixed indentation through each method over time. I could also add an editor or formatter configuration on its own, but that would not fix the existing text. So I halve every level of leading indentation and leave the statements untouched. That includes the commented-out TODO(ui) blocks, so that they are already at the right width when they are switched on.

One edge case needs care: the usage text is a verbatim string, so the leading spaces on its lines are part of the runtime output. Halving them as well means each command line in the help output starts with one space instead of two. The spacing between each command and its description is kept, so the columns still line up with each other. I am fine with that cosmetic shift, but it is the one place where output changes, and I should say so rather than claim nothing changed. Everything else stays as it is: the error message text, the return codes 2 and 0, the caught exception types, the regular expression for joystick names, and the fallback scene name "Menu".

Apart from these two files, other files in the host probably need the same treatment so the conversion is complete rather than piecemeal. I will check each one, and I will not touch the scene builders beyond whitespace, since Register is still empty until the game compiles. If the repository has an editor configuration, it should declare two-space indentation so this does not creep back.

A test for this is mostly the build itself: the host must still compile, and a short scripted session must give the same output as before. That session would run a few frames, press a key, run an unknown command and a malformed command, then quit. The one expected difference is the help listing, and if anything checks it, its expected text must follow the new one-space indent.